The lookup enums (SecurityPermission, States, RunTimes, TimeSpans and others) carry many duplicate alias members, such as Write, View, FullAccess, Active and Daily, that share values with the real members. This makes comparisons and switches confusing. Remove the aliases so every value has one name, and keep callers working.

In this business object, the writeback flags compare lPrincipal.GetYseEnterprisePermission() and GetYseDevicePermission() against Lookup.SecurityPermission.Write. Write is only an alias that equals ReadWrite. The enum also lists View, AddEditDelete, FullAccess and Control as second names for Read, ReadWrite and FullControl. Having several names for one number hides which level a check really means, and it lets different files spell the same test in different ways. Once the aliases are deleted from the enums, any use of them stops compiling. So I switch each use to the canonical member: here, ReadWrite.

The behaviour should not change, because Write already had the same value as ReadWrite. A check for equality with ReadWrite still leaves FullControl out of both writeback flags, exactly as it does now. I am not widening that check, since doing so would change authorization behaviour, and this cleanup should only rename. The same swap is needed in the other callers: View becomes Read, AddEditDelete becomes ReadWrite, FullAccess and Control become FullControl, States.Active becomes Pending, TimeSpans.Today becomes CurrentDay, and RunTimes.Daily becomes EveryDay. The build finds any use I miss. A test should confirm that a principal with ReadWrite gets both writeback flags, and that one with Read or FullControl gets neither.